Ittle can walk into spikes without anything happening, and her maximum health never grows: it stays at the starting value however many paper pieces the active profile has collected. Spikes should hurt her and throw her back, and collecting paper pieces should raise her maximum health, one step for every four pieces. Also, while Ittle cannot act she still tries to push blocks she walks against. She should still move in that state, but nothing that comes after moving should run. These gaps make spikes meaningless and collecting paper pointless.

Right now `MaxHealth` just returns `Character.StartingHealth`, so the HUD and any healing cap ignore collected paper. I'll compute it from `Services.ProfileManager.ActiveProfile.PaperPieces`: starting health times one plus the pieces divided by four. It is integer division, so zero to three pieces leave it unchanged and four pieces double it. Whether an active profile can be missing when this is read, for example during early setup, still needs a look, because the property would throw in that case.

For spikes, the body collider has to report spike contacts. The prefab now makes the body a child collider and adds `CollisionTags.Spikes` to what it collides with. On the player side I subscribe to `Character.Collider.CollisionCallback` in the same place as the other callbacks, and unsubscribe where they are removed so the handler doesn't leak. When the other collider carries the spikes tag, I call `Character.TakeDamage` with the new spike damage constant and a knock-back pointing away from `Facing`, scaled by the spike knock-back constant, using `DamageType.Misc`. Using the facing vector, not the contact geometry, is simpler and matches walking into the spikes. It would be wrong if she slides into them sideways, which is acceptable for now. The callback can fire every frame while she touches spikes, so I'm relying on `Character`'s invincibility and knock-back handling to stop repeated hits. That is probably right but worth checking.

In `Tick`, `Character.Move` still runs, but when `CanAct` is false I return right after it, so the pushable probe and everything that follows are skipped, for instance during knock-back. A test should check four things. Touching spikes costs one point and pushes her back. There is no second hit during invincibility. Max health is the same at three pieces and doubles at four. She doesn't push blocks while unable to act.